The update tests take their served folder, where the fake update server's MisaDex.exe is placed, from the helper that also points Settings at a new folder and empties its lists. The test only works because the settings folder is set up right after and overrides it. This is confusing and depends on field order. I want the served folder to be a plain empty temp folder that does not touch Settings. I also want the test class tidied: the update-check helper should not take a port argument that is always the same, and the unused using should go.

In UpdateTests, the field initialisers call TestHelpers.UseTempSettingsFolder twice: once for `served` and once for `settingsDir`. That helper does more than create a directory. It points Settings.strMisaDexFilePath, the files folder and the update batch path at the new folder, and empties Settings' lists. For `served` only the directory is wanted. The Settings side effect is thrown away only because the `settingsDir` initialiser runs next and points Settings somewhere else. Field initialisers run in declaration order, so this holds today. But a reader has to work that out, and swapping the two lines would point the app's settings at the folder the update server serves from.

The clean fix is to split the helper. I move the "make a unique MisaDexTest folder under the temp path" part into its own static method in TestHelpers. UseTempSettingsFolder then calls it and keeps setting up Settings as before. `served` uses the plain method. I prefer this to building the temp path inline in the test class, because the naming scheme and cleanup expectations stay in one place. It also keeps the settings helper's behaviour the same for its other callers. The Dispose method probably deletes both folders. That needs a quick look, but since both still sit under the temp path with the same prefix, nothing there should need to change.

While in the file, I tidy CheckForUpdates. It takes a serverPort argument, but every test passes the `port` field, so it can read the field directly and build the loopback IPEndPoint from it. The rest of the helper stays as it is: it pumps messages for a second with WaitFor and asserts that the "UpdateCheck" item has gone. The System.Net.Sockets using seems to serve nothing in this file. I drop it, since System.Net still provides IPEndPoint and IPAddress.

No new test is needed, because this is a test-hygiene change. The existing tests must still pass: SameExeServedIsUpToDate, MissingExeIsNotFound, the yellow "Update available" item test, the chunked download test and the cancel test. That shows the server still reads from `served` and the app still writes its settings and update batch into `settingsDir`. MissingExeIsNotFound matters here. It relies on the served folder being empty, which a fresh folder guarantees just as before.